In the popup code that counts greens in regulation, the per-shot distance to target sits in a variable called `val`. Nothing in that name says what the number is. Give it a descriptive name so the comparison against the target radius reads clearly and later edits are less likely to go wrong. Behaviour must not change.

Inside the loop over `group.Shots`, the code fetches the DistanceToTarget parameter through `ServiceLocator.Instance.ViewDataFactory.GetDataInfoFromShot(...).GetValue()` and stores it in `val`. If the units are Imperial, it multiplies by `ImperialMetricConversionValue`. It then checks `val <= targetRadius` to decide whether to increment `greensInRegCount`. The logic is fine; the problem is only that `val` hides the meaning, especially next to `targetRadius`, which is clearly named. I'm renaming it to `distanceToTarget` to match the parameter it reads.

This is a rename only. The conversion, the inclusive `<=` comparison and the counter all stay exactly as they are. I'm not folding the lookup and the conversion into a helper; that would be a bigger change than clarity needs here. The variable is local, so no other code is affected. No new test is needed beyond the existing green-in-regulation counting behaviour continuing to pass.